Several optional settings in the settings class (the service timeout, the async service timeout, the command timeout, and the ProxyTuxedo, KompresjaDanych and WRFLokalny flags) are still read through the older value lookup. Every one of them has a fallback default for when no usable value can be read: 60000, 15000, 600 or false. They should be read the same way as the project's other optional settings. A missing or unreadable entry should then quietly give the documented default, and clients should keep working with those defaults even when the configuration file leaves these keys out.

Each of these getters follows the same pattern. TimeoutDlaUslug, CommandTimeout, ProxyTuxedo, KompresjaDanych and TimeoutDlaUslugAsync take a lock on m_object, call PobierzWartosc with the key name, and try to parse the result. If parsing fails they use a hard-coded default: 60000 ms, 600, false, false and 15000 ms. WRFLokalny does the same without the lock and defaults to false. The parse-or-default logic is already right. The only thing I want to change is where the raw string comes from.

PobierzWartosc2 already exists in the project, so I don't need to add anything. I still need to check what it returns for a key that is absent or empty. Probably it tolerates a missing key, or reads from the source meant for optional entries. Either way it should return something that makes TryParse fail cleanly, so the default applies. If it can return null, that is fine: int.TryParse and Boolean.TryParse both return false for null.

I'm not changing PobierzWartosc itself. Other settings probably rely on its current behaviour, and changing it could alter required keys elsewhere. Switching just these six call sites keeps the change narrow, because they are exactly the settings with a built-in fallback. I'm leaving the locking as it is, and WRFLokalny stays unlocked as before. The comments stating the defaults still hold, so they need no edit. I should also check whether any other getter with a fallback default still uses PobierzWartosc and was meant to be part of this group.

For tests, I want a configuration that omits each of these keys and confirms the exact defaults: 60000, 600, false, false, false and 15000. A second case should supply valid values, for example a non-default timeout and "true" for the flags, and confirm they are read through the new lookup. A third should supply non-numeric or non-boolean text and confirm it falls back to the default instead of throwing.